The scalper ladder's paint still works out the grid-line divisibility test for every row even when major or minor grid lines are turned off. With a zero step or a price that cannot become a decimal, a hidden grid can break the paint. A hidden grid should never affect painting.

For each row the paint loop converts price and the step (bigStepInTicks for major lines, largeStepInTick for minor ones) to decimal. It takes the remainder and only then checks showMajorGridLines or showMinorGridLines. Both steps come from RowHeight or ColumnWidth times ticksize. If a step is zero, the decimal remainder throws a divide-by-zero. A NaN or out-of-range price throws on the decimal conversion. Either failure happens even when that grid is hidden, so a layout or symbol that is not set up yet can stop the ladder from painting. It is also wasted decimal work for every row.

The smallest fix is to test the flag first, so that && short-circuits and no decimal work runs for a hidden grid. I keep the major-before-minor else-if order, so a shown grid draws exactly as it does now. I am not adding a zero-step guard here. A shown grid with a zero step would still throw, and that is worth a separate look. A test should paint the scalper ladder for a symbol with the grids off and check that the paint completes and the rows still reach the screen.